In the logging settings dialog, the log folder buttons fail silently. If a folder cannot be opened, for example because it cannot be created or launched, nothing happens and the player is given no reason. If the folder picker throws, nothing handles it. On top of that, the Developer → Logging menu opens a different logging dialog, which saves each switch as it toggles. The Save/Cancel dialog is the intended one. I want a single logging dialog reached from that menu, with channels, folder and retention saved together. Folder problems should be reported to the user, not swallowed.

Today `OnLoggingSettingsClick` wires its three folder buttons with inline delegates that close over the `chosenDirectory` local, `directoryBox` and `useDefault`. Choose opens a `FolderPicker` tied to the window through the `InitWithParent` helper. If the pick is not cancelled, it stores the path, shows it and enables Use default. Use default clears the choice, shows `DalvidexStorage.LogsDirectory` and disables itself. Open creates the folder and launches it, and a catch block swallows any failure. Only the text box hints at what went wrong. The launch call is not awaited either, so a failure inside it would probably not reach that catch. The picker await in Choose has no handling at all.

I am moving the folder state and the three handlers into a small `LogFolderSettings` object. It holds the owner window, `chosenDirectory`, `directoryBox` and `useDefault`, and exposes `ChooseFolder`, `UseDefaultFolder` and `OpenFolder`. This gives the error reporting one home that can reach the window to show a message, rather than three closures each growing their own try/catch. It also keeps the rule that the box, the chosen folder and the Use default button change together. I could keep the closures and just add reporting to each. But the state would then stay scattered across locals, and the reporting logic would be written twice.

Since the handlers now update the object's own `chosenDirectory`, Save must read `logFolder.chosenDirectory`. If it kept reading the local, it would silently drop any folder the user picked. Cancel still leaves `settings.Directory` alone, because nothing is written until Save. The picker's window-handle setup moves with the handler, so `InitWithParent` in the helper file loses its caller. I am removing it along with the `WinRT.Interop` using and updating that file's header comment. I still need to check that nothing else calls it. The Developer → Logging menu handler should call `OnLoggingSettingsClick` in place of `ShowLoggingDialogAsync`, and its summary must now describe the combined dialog. Whether `ShowLoggingDialogAsync` has any other caller still needs a look before deciding what to do with it.

Edge cases need care. A cancelled pick returns null and must leave the choice, the box and the button untouched. Use default must clear the choice even if the default folder does not exist yet. Open must still create a missing folder before launching it, and report a failure without closing the dialog or changing the chosen path. The button starts enabled only when a custom folder is already set.

Tests should pin down several things. Choosing a folder updates the box and enables Use default. Cancelling the pick changes nothing. Use default restores `DalvidexStorage.LogsDirectory` and disables the button. Save persists the object's chosen folder, and Cancel leaves the setting as it was. A folder that cannot be created or opened produces a visible report instead of nothing.